Message posts across the game code use bare integer IDs, such as 42 for enemy removal, 54 for scene removal, 55 for boss death and 120 for explosion effects. Nothing shows what a number means, and a typo posts to the wrong channel without any warning. Every post site should name its message type so the code reads clearly and mistakes are easier to catch.

In this boss death component, the death sequence posts EG_MessageBossDead on 55 and EG_MessageRemoveEnemyFromScene on 54. It then sends an explosion effect through EG_MessageFX on 120, and DisableAfterTimer later posts EG_MessageRemoveEnemy on 42. The same literals appear in the mine, prop and ammo code, so the meaning of each channel is duplicated by convention only. I'll replace each literal with a cast from the GameEnums.MessageTypes enumeration: BossDead, RemoveEnemyFromScene, ExplosionsGroupFX and RemoveEnemy. Post takes an int, so the cast keeps the existing API as it is, and I don't need to touch EG_MessagesController or the subscribers.

The main risk is a mismatch. Each enum member's underlying value must equal the old literal exactly, or listeners stop receiving the message, and I need to check that for every member I use. The effect ID 126 passed to SetData is a different thing, not a channel, so it stays a literal. The subscribers that still register with raw numbers probably need the same treatment and should get a look. A simple test should assert each member's integer value, for example RemoveEnemy equals 42 and BossDead equals 55.